When a floor pattern piece (pinhua) is dropped or loaded, its 2D plan object has the wrong look and size. It shows the product's generic button image instead of the piece's own texture, and it is sized like ordinary furniture instead of at the piece's plan size. The piece should look and measure in the plan the way replacing it shows it, so the plan matches the 3D floor.

In the 2D creation path, `topImage` always comes from `proDto.ButtonImageUrl`. The `UITexture` then gets that image, and the `BoxCollider` is a unit cube, as for any furniture. A floor pattern piece is not furniture. It should show its own texture, the one its record carries in `roomProDto.ProductDtoTextureURL`, which the drop path now fills from `proDto.FloorTexturedownloadURL` for pinhua pieces. So I check `CheckRoomProductIsPinHua(roomProDto)` and pick that URL instead of the button image.

For sizing, I follow what the comment says setPinHuaSize does. The scale is kept at one, and the texture and collider take the piece's size in plan units. Here I read that size from `box2D.transform.localScale` x and y, cast to int.

This only applies when a texture was actually found. Without one, the piece keeps the plain unit collider. The mirror and `SetSingleFurnitureSize` calls still run afterwards. I should check that they don't rescale a pinhua piece away from the size I just set.

Other pieces go with this. The drop path must skip the 3D loading box for pinhua pieces, and `CreateProduct3D` must build them through `createPinHuaGobjIn3D`.

A test should drop a pinhua piece and check three things: the 2D texture is the record's texture, the width and height match the box scale, and the transform scale is one. It should also check that ordinary furniture still uses the button image and the unit collider.